Two display problems. Creating a CDisplay starts a polling thread that never stops, so the application can't exit once one exists. Also, setting the LCD rotation to mirror doesn't put mirror's rotation code into the information port, so the hardware isn't told the orientation.

The CDisplay(int) constructor starts a thread on start_touchmouseevent. Its loop has no exit condition, and the thread is a foreground one, so it keeps the process alive after the main window closes. I could give the loop a stop flag and a shutdown call, but nothing owns the display's lifetime to call it. Marking the thread as a background thread lets it end with the program. The loop only polls, so being cut off mid-iteration should be harmless. I'll update the summary comment to say so.

In the rotation switch, the mirror branch writes the FPGA registers, then passes outdata[0] to OAL_F_FPGA_OutputPortWrite without first putting its rotation code in that byte. The port therefore gets whatever value was already there. I'll clear the low three bits with 0xf8, OR in (int)bf.Normal_MIRROR (3), and keep the upper bits. The other cases probably build the byte the same way, but I still need to check them. A test should set FLIP, MIRROR and X0 in turn and read back the port's low three bits. It should also confirm that a CDisplay no longer blocks process exit.